Clicking an abacus bead currently only logs debug output, and nothing moves. The clicked bead, and every bead before it on the rod that sits on the same side, should slide across to the other side and record its new side, so the abacus actually works.

Right now the loop over beads, from index 0 through beadInlist, only checks whether each bead's AbacusBeadInteractable reports isOnLeftSide as true and then logs it. It ignores the side the caller passed in. MoveBeadLeft and MoveBeadRight are empty stubs. So nothing moves, and a bead on the right could never be selected anyway. I'll compare each bead's isOnLeftSide against the isOnLeftSide argument. That way only beads on the same side as the clicked one move, and beads already pushed across stay where they are. Matching beads on the left go right, and the others go left.

Each move helper shifts localPosition along Vector3.right by beadMoveDistance. That keeps movement relative to the bead's parent, and I'm assuming that field exists and is set in the inspector. Each helper also updates the bead's isOnLeftSide flag so the next click sees the correct state. A test should confirm that clicking bead n moves exactly the same-side beads at indices 0 through n by one step, and that clicking it again moves them back.